In the overseas jobs editor, the indoor unit property dialog should let the user give each indoor unit a drawing number and an elevation, and these values should be kept on the unit once the dialog is accepted. Today the end-to-end test only checks that editing the indoor unit changes its model. It cannot tell whether a drawing number or an elevation entered in the dialog ever reaches the unit. The test should cover this so the fields do not silently drop the user's input.

The existing test selects the first indoor unit and opens its properties through the "editPropertyMenuItem" menu. It answers the dialogs by type name. For "OutdoorUnitProperty" it sets the outdoor combo box to index 1. For "IndoorUnitProperty" it picks the last item in "indoorUnitComboBox". It then records the outdoor and indoor model names and the tube sizes and compares them with a fixed list. Nothing in it touches a drawing number or an elevation, so those values could be lost between the dialog and the model without any test failing.

The least disruptive way to cover them is to extend this same scenario rather than write a new one. In the IndoorUnitProperty branch I fill "drawingNumberTextBox" with "A-1" and "elevationTextBox" with "2.5", reaching them through the same Member helper the test already uses for the combo box. The recorded indoor entry then becomes the model name, the unit's DrawingNumber and its Elevation joined by spaces. The expected value changes from "OI-071C" to "OI-071C A-1 2.5", and the tube-size expectations stay exactly as they are. This also confirms that the new fields do not disturb the model change or the tube sizing.

Other parts of the project probably have to change too. The dialog needs those two text boxes, and the indoor unit needs DrawingNumber and Elevation properties that the dialog writes on OK. I still need to check how Elevation is typed and formatted when it is concatenated. If it is numeric, "2.5" has to parse and print back as "2.5", and that could depend on the culture. An empty or invalid elevation is a separate edge case that this test does not pin down.